Several members of the chart's rendering and styling code have short names that say nothing about what they do. Examples are the helper that sets a fill's display colour and its rendering colour together, the fill's two colour fields, the colour-blending method, and the renderer's tight string-measure method. Reading or changing the background fill setup, the blink colour cycle or the text-measuring path means tracing each member to learn what it is. These members should have names that describe their role. Chart behaviour must not change: the same colours, gradients and measurements.

In the chart's background setup, a Fill is created and then passed twice to ChartTools.whyoj. Each call takes the Fill's UI colour field by reference, a default colour from DefaultColors, and then one of the Fill's rendering colour fields, natja or natjg, also by reference. From those calls, and from the overlay shadow code that reads the same two fields as the fill's first and gradient colours, natja is the fill's main rendering colour and natjg its gradient colour. whyoj sets the UI colour and keeps the matching rendering colour in step with it. The sibling whyok takes its arguments the other way round, rendering colour first and UI colour last. Nothing in either name tells a reader this.

The blink code has the same problem. When the normalized blink timer is in its first half, the five fade colours blend from ColorRD.Black to ColorRD.White. In the second half they blend back from White to Black. The blend uses ivhfx with a percentage argument, and that is clearly a gradient interpolation. In the text-measurement setup, the path without an engine wraps m_rd.xwzho and m_rd.xwzhp in dgjsu delegates. From how it is used, xwzhp is the tight string measurement.

I will give these members descriptive names. whyoj becomes AssignColorUI and whyok becomes AssignColor, so the name tells which side is being assigned. Fill's natja and natjg become m_color and m_colorGradient, to match the existing m_colorUI and m_colorGradientUI. ivhfx becomes CalculateGradient, xwzhp becomes MeasureStringTight, and the DPI setter becomes SetDpiFactor. A wrapper or extension method that only adds a readable alias is another option, but then the unclear member stays in place and each call site could use either name. A straight rename with every caller updated leaves one name to search for. Renaming the whole cluster at once also keeps related members consistent. The gtawl helpers become ChartExtensions methods, and the series code uses m_Chart in place of natiy. I will also add using aliases for EngineMessageType and MessageSeverity from ElvaRo.WPF.BindableCharting. Those names are probably ambiguous or unresolved in this file otherwise, and I still need to confirm which.

Because fields and methods are being renamed, every reference across the project has to move with them. The fill colour fields are read in the overlay shadow path and in the check for a transparent background with high-quality fonts under DirectX 11. Other Fill users need a project-wide search. natja is a field name on more than one type. LineStyle still has its own natja, which the series code passes to AssignColor, so I must rename only the Fill members and leave LineStyle's field alone. In the blink method, the lmtby lines still call ivhfx on the casts from DefaultColors.BlinkGradientStart and BlinkGradientStop. I need to check whether that call resolves to a member that still exists after the rename, or whether it also has to become CalculateGradient to compile. The xwzho member next to MeasureStringTight keeps its name for now.

For edge cases, the rename must not change the order of any argument. The by-reference fields passed to AssignColorUI must stay in the same positions, the UI field first and the rendering field last. Otherwise the background default colours could end up written to the wrong field. The Solid-fill shadow should still use m_color for both ends, as before.

The tests should pin down behaviour, not names. A new chart's background fill should have Background and BackgroundGradient as its UI and rendering colours, a -45 gradient direction and RadialStretched fill. The five blink fade colours should be the same at sample timer values in both halves of the cycle. Text measurement without an engine should return the same tight sizes. A build of the whole solution will catch any reference that was missed.